When the hero falls while an in-game message such as "Listen to the wind" is still on screen, the fall's own message replaces the visible text mid-display. The message already showing should keep its text until it fades out, and the fall's message should wait its turn.

Today ShowMessage writes mainText and subText into MainText and SubText straight away, even though the message itself is only queued. If a message is already showing, its text is overwritten by whatever arrives next. Here that is the fall message, so the lamp hint suddenly reads as something else before its fade ends. I will guard the text assignment with _isShowingMessageNow, so the texts are set up front only when nothing is on screen. Queued messages probably get their text when dequeued, but I need to check that path. Clear already resets the flag, so a cleared screen still starts a new message on the following frame.

The test extends the variator scenario. It plays, waits until MainText shows "Listen to the wind" with timeScale back at 1, taps into a fall, and waits a second. It then asserts that the hero is FallingDead and that the text is unchanged.